The memory segment checks get off-by-one wrong at the segment boundaries. A string that ends exactly at the segment end never matches. A request whose end lands exactly on the segment start counts as overlapping. The usage percentage can overcount when a range straddles the segment start and runs past its end. These checks should respect exact boundaries so matching and coverage reports are correct.

Three boundary checks are wrong. In the string match, `(Int64)addr + str.Length >= Address + Size` rejects a string whose last byte is the last byte of the segment. Its one-past-end equals `Address + Size`, which is valid, so the rejection should only happen when the sum is strictly greater. In the overlap test, `endAddressOffs` is one past the request. If it equals `Address`, the request ends just before the segment, so the lower bound must be strict (`>`). The upper bound `<= endAddress` stays as it is. The `UInt32.MaxValue` special case is untouched. I also reword the comment so it no longer says "ends included".

In `getUsageInPercent`, the branch where `memRange.Start < mmStartAddress` adds `Next - mmStartAddress` and assumes the range stops inside the segment. A range covering the whole segment then counts bytes past `mmEndAddress`. Clamping `Next` with `Math.Min` to `mmEndAddress` fixes that without reordering the branches. Tests should cover: a string ending exactly at segment end (matches), one byte longer (fails), a request ending exactly at `Address` (no overlap), and a range enclosing the whole segment (usage no higher than 100%).